The program and its companion Statistics program need a shared place in the current user's registry for their settings, but today every caller must build the full key path under Software\PeldeNor\OSS itself. The main gap is the field choice made for a SharePoint list: it should be saved per list, where the Statistics program can read it back, so the choice carries over between the programs and across sessions.

Right now mRegistry only offers the general ReadFromRegistry and WriteToRegistry, which take a hive, a full key path and a value name. So every caller repeats "Software\PeldeNor\OSS" and any section below it, and a typo in one place means silently reading a different key. I want one small pair, ReadSettingFromRegistry and WriteSettingToRegistry, that always works under HKCU and takes only a section name. An empty section maps to the OSS key itself, with no trailing backslash, and any other section maps to a subkey. On reading, a missing value and an empty one both fall back to the caller's default. That means an empty string can't be stored as a value of its own. For settings like these that seems acceptable.

On top of that I add ReadFieldsFromRegistry and WriteFieldsToRegistry, which store the list's field record (cSharePointFields.ToStringRecord) as value "Fields". The subkey is named with EncodeFolderPath of the list's path, which keeps slashes in a URL from splitting it into nested keys. I still need to check that EncodeFolderPath is reachable from this module and that the Statistics program encodes the path the same way. A test should check the default when nothing is stored, a write followed by a read, the key used for the empty section, and that a list path ends up in exactly one subkey.